On the email step, after pressing Next the busy indicator never goes away if something fails: a null server reply, an email that is already registered, or the server refusing to send a code. The user sees the warning but the page stays covered by the spinner. The indicator should clear whenever the flow ends, not only when it succeeds.

Next issues getMapConnTableFromEmail with CBconn as the callback and then shows the busy indicator. The comment there already says it is hidden only on the success path of CBvalid. CBconn returns early on a null jsonObj after dialog.jsonNull(), and its else branch shows the login_emailrepeat warning. CBvalid returns early on a null jsonObj, and when rtn != 0 it shows a warning, including the wait-five-minutes case for "ignore request". None of these paths hides the indicator, so any of them leaves the UI stuck behind the spinner.

I can't hide it in Next, because the request is asynchronous. I also can't hide it at the top of CBconn, because its success branch probably goes on to a second request that ends in CBvalid, and the spinner should stay up across that chain. So I add hideBusyIndicator to each terminal failure branch, before the dialog appears so the warning isn't under the overlay. I also update the comment in Next. A test should drive each of the four failure outcomes and check that the indicator ends hidden. It should also check that the CBconn success path leaves it visible until CBvalid finishes.